A driver's kill count for the round is a property whose setter silently stamps the tie-break time. The count should be a plain field. The time should be set only when a car actually knocks another out, so that equal-kill drivers still rank by who got there first.

Today `killed` in `CarInfoItem` is a property over a private `killedCount`. Any increase stamps `lastUpdateKillTime` with `DateTime.Now`, and setting it to 0 resets the stamp to `DateTime.MinValue`. Every increase of `killed`, or reset of it to 0, anywhere therefore changes the ranking tie-break, which is easy to miss. It also means `killed` is not an ordinary field like the neighbouring `isPlayer`. I am making `killed` a plain `[NonSerialized]` int and dropping the backing field. The stamp moves to the one place a kill really happens: in `Car`, right after `targetCar.carInfoItem.killed += 1`. I am not keeping the setter, because the side effect is exactly what I want to make visible.

The edge case is the reset. Setting `killed` back to 0 no longer clears `lastUpdateKillTime`. I still need to check every place that resets kills between rounds and clear the stamp there too. Otherwise a stale time could rank a driver with no new kills ahead of others. I am updating the doc comments to say `Car` writes both values. A test should check that of two drivers with equal kills, the one who reached that count earlier ranks higher.